Nothing checks today that a long, well-stocked coin-dropping session ever puts special coins and prizes on the table. I want a test that buys coins, drops for minutes and then confirms that both kinds of piece appear. It must also confirm that no errors are logged along the way.

The table tests so far cover short sessions, such as coin regeneration over a wait. None of them plays long enough for the spawner to mix in anything but plain coins. I plan a test that skips the tutorial and adds coins through the editor (eEditorClick, ePlusCoin100, eCloseClicked). It then taps the board 150 times with a four-second wait after each and prints `screen`. The plain `screen` command lists active root objects grouped by name, so spawned clones show up as "open: Name(Clone)" lines.

I use regular expressions rather than exact names, because which special coin or prize appears is random. The special-coin pattern is an alternation of the known kinds: XP, Bonus, Magnet, Karma, Blitz, Comet, Portal, Prize, Premium and Jester. The prize pattern is digits, an underscore, a name, an underscore and a/b/c. If a prize happens to be listed with an " xN" count, the pattern still matches because it isn't anchored at the end. Asserting that Errors is empty pins down that a long run stays clean.